The notes view sets its background color through a shared color class whose name is unreadable. That class is being given a readable name across the desktop UI. This view must follow the rename so it keeps building and gets the same background color.

Right now the constructor sets up `_notesView` and assigns its `BackgroundColor` from a static member of a class with an opaque name (`_x_xx___xxx__x_xxx_xx__x`). The same class is used in several other views for background and text colors. Those call sites are all moving to `GuiColors`, and alongside that, menu helpers are moving to `MainMenu` and layout constants to `DesktopConstants`. If this file keeps the old class name, it either stops compiling or points at a type that is going away.

The fix is just to qualify the same member through `GuiColors`. I'm not adding a new color or adding a local alias, because the other files reference the class directly and this one should match them. The member name stays the same, so the color value doesn't change. There's no behavior to test beyond a clean build and checking that the notes view still renders with the same background. I should also search for any other references to the old class name that still need updating.